The updater's startup check only works on Windows. When the program runs under Mono on another system, its own folder is refused as the install location, so the updater and its tests cannot run there. The check should accept the real install folder on any platform.

Today Main builds the default root from AppDomain.CurrentDomain.BaseDirectory with a trailing '\\' trimmed. After UpdateCore.Root runs, it compares the result, ignoring case, against Path.GetFullPath of that same base directory, again trimmed of '\\'. Under Mono the base directory ends in '/', so nothing is trimmed. The comment says the trim exists to match the form UpdateCore.Root returns, and the new test expects Root(root + Path.DirectorySeparatorChar) to equal root, i.e. no trailing separator. So the comparison probably fails and the updater throws "请从安装目录打开更新中心。" even in its own folder.

The fix is to trim Path.DirectorySeparatorChar in both places, so each side drops whatever separator the platform uses. I could trim both slashes, but tying it to the platform separator matches what Root produces. Other places in the project that trim '\\' still need a look. A test should check that the bundle folder, given with a trailing separator, comes back from Root without it.